The permission checks in the authorization class build their SQL by pasting the user name, password and company id straight into the query text, and the permission column name goes in bare. Names or passwords with quotes or other unusual characters, or an odd company id, can break or change the query. The user name comparison also carries a stray trailing space. These checks should pass the values as parameters, like the rest of the data access being reworked.

Right now both overloads of the check concatenate the query. The one that takes a password doubles single quotes in Usuario and Contrasena and appends IdEmpresa unquoted. A misplaced quote also leaves a space inside the closing quote of the user name, so the literal becomes the name plus a trailing space. SQL Server's trailing-space comparison probably hides that, but it is still wrong. ValidaPermiso does the same without the password. I want Usuario, Contrasena and IdEmpresa sent as SqlParameter values. I keep the existing `?? ""` fallbacks so null users still compare against an empty string. IdEmpresa goes in as a string, and the server should convert it for the comparison. A non-numeric value then fails as a conversion error, not as broken query text.

Permiso is a column name and cannot be a parameter. So I wrap it in square brackets and double any closing bracket, which keeps it to a single identifier. One edge case: a null Permiso now throws on Replace. Before, it produced invalid SQL. Callers probably pass literal names such as "EmpresasModificar" and "UsuariosCrear". DatoTablas needs an overload that accepts trailing SqlParameter arguments, so I need to check that clsAccesoDatosGeneral provides one. The file also needs a using for System.Data.SqlClient. A test should confirm three things: a user name containing a quote authorizes correctly, a name with an extra trailing space is handled as SQL Server compares it, and the returned permission value is the same as before for ordinary input.